When loading test or prospect data into a playground demo, the requested article count is limited by constants that have nothing to do with articles: an alias limit and a store stock sample size. Articles should be held to a sensible fixed range of 10 to 300, the same way clients are held between 5 and 100.

Right now the article count from the request goes through Math.Clamp with MaxAlias as the lower bound and MuestraStockTienda as the upper bound. Judging by their names, those constants belong to other concerns, an alias cap and a stock sample, so the article range moves whenever either of them changes. If MaxAlias ever exceeds MuestraStockTienda, Math.Clamp throws because min is greater than max. The client count next to it already uses plain literal bounds with a comment, and articles should follow that pattern.

I'll clamp articles to 10 and 300 directly and add a matching comment. I'm not adding new named constants, because the client bounds are already written inline. Edge cases: zero or negative requests become 10, and anything above 300 becomes 300. I still need to check whether MaxAlias and MuestraStockTienda are used anywhere else before assuming they stay. A test should confirm that values below 10, between the bounds, and above 300 produce 10, the same value, and 300.